The battle status text tacks the in-game menu status on at its base. The outer layer then strips that suffix and appends it again after the HUD and artifact-hint sections. The menu part should be produced once, at the end of the full status, and not added and then undone.

Right now the battle branch of the status builder ends with IngameMenuStatus(), after Deployed, Corpses, BattleMods and OpenPanel. The wrapper that adds HudStatus() and ArtifactHintStatus() wants the menu text last. It computes IngameMenuStatus() a second time and cuts that string off the end with EndsWith/Substring. Then it re-appends it after the HUD parts. That is fragile. If the two calls ever return different text, or the battle text happens to end with the same characters, the strip step silently misbehaves.

The wrapper only enhances Battle and WormholeChoices. So the cleaner ordering is to stop adding the menu text in the battle branch and let the wrapper append it once. I need to check whether the WormholeChoices status also adds the menu suffix. If it does, the wrapper would now put it there twice, and that path needs the same trim. A test should check that battle status contains the menu text exactly once and only at the very end, after the HUD and hint sections.